The main window's code-behind carries clutter that makes it harder to read and maintain. There are empty region blocks, and the update check computes values it never uses. Several values are also passed through conversions that do nothing: an integer is converted to an integer, strings call ToString(), and a null is cast to string. I want this cleared out so the update check, the config-file copy and the F9 firmware shortcut are easier to follow. Nothing the user sees should change: the same version comparison, the same config file name and the same messages.

The update check in the main window builds the root brand URL and lists the brand folders. When it finds a matching download name, it strips the ".zip" suffix, the "Device Manager V" prefix, ReleaseVersion and the dots to get compareMatch. It then compares Convert.ToInt32(compareMatch) against Convert.ToInt32(ChangeSetNo). If the user accepts the DownloadDialog, it copies the current config file to a path named after the new version, shows a message and exits. Along the way it reads AppDomain.CurrentDomain.BaseDirectory into currentDirectory twice. It also computes currentDirExe from Directory.GetFiles(...).LastOrDefault(...). currentDirectory is read only by the Directory.GetFiles call that computes currentDirExe, and currentDirExe is not read afterwards. The config paths are built directly from BaseDirectory instead.

Nothing here is broken in behaviour. The trouble is noise. The empty "Usings" and "Properties" regions hold nothing. currentDirectory and currentDirExe are dead. Other conversions are redundant too. ChangeSetNo is probably already an int, since the other files append it with ToString() and describe it as a number like 15, so Convert.ToInt32 on it adds nothing. compareMatch is a string, so compareMatch.ToString() is an identity call. LastOpenedFirmware is checked for null and passed to File.Exists, which means it is probably a string, and ToString() before Trim() is likewise redundant. The (string)null argument to DownloadDialog is the one conversion that can matter, and only if overloads make a bare null ambiguous.

I take each redundancy out where it sits rather than restructuring the method. The nested update flow could be pulled into helpers, and the repeated "Device Manager V" + ReleaseVersion + "." + compareMatch string could be factored out. But that would mix a refactor into what should be a no-op cleanup, and it would make any difference in the messages harder to spot. Other files in the same pass get the same treatment: ex.Message.ToString(), Description.ToString(), strResult.ToString(), Convert.ToByte(60) and DevelopmentNo.ToString() in concatenation. So keeping this file to the same narrow style is consistent.

Edge cases to weigh. Dropping the Directory.GetFiles call removes a filesystem enumeration whose result was unused. If that call ever threw, the exception is simply no longer raised. I judge that acceptable because its output never fed anything. Removing the (string)null cast is safe only if DownloadDialog has a single constructor taking five arguments in that position. If there is an overload where a non-string reference type also fits, a bare null becomes ambiguous and the build fails. I need to confirm that before relying on it. The ChangeSetNo change likewise depends on its declared type. If it were a string or some other type, dropping Convert.ToInt32 would change the comparison or fail to compile, so I check the declaration. The null guard on LastOpenedFirmware still runs before Trim(), so removing ToString() adds no null risk.

Beyond the shown hunks, the same cleanup runs through the other window files, and more files change as well. Those are mechanical. The one point to watch is string concatenation: dropping DevelopmentNo.ToString() relies on the left operand already being a string, which it is, so the joined ".153"-style suffix stays the same. In the config-file path and the completion message, compareMatch concatenates as before, so the file name and text are unchanged.

There is little logic to test, so a test should pin behaviour. For a given download name, ReleaseVersion and ChangeSetNo, the update prompt should appear only when the extracted number is strictly greater than ChangeSetNo. The new config path should be BaseDirectory plus "\\" plus the TunerName " Device Manager V" ReleaseVersion "." compareMatch ".exe.config" name. F9 should still open LastOpenedFirmware only when it is non-null, non-blank and the file exists. Above all, the project must still build against the DownloadDialog constructors.